When someone sends a dashboard PDF from the SendMail page and leaves the message box empty, the email is not reliably correct: the body is not set to anything defined, and nothing checks that the PDF still arrives intact. An empty message should still give a valid email with the full PDF attached and the usual success alert. A missing recipient should still be rejected.

In SendMail, the body is set only when txtMsg has non-blank text after trimming. Otherwise msg.Body is never assigned and keeps whatever the message object already holds, probably null, which is an odd state for the message going into the attachment step. The fix is an Else branch that sets msg.Body to an empty string, so the message is well defined either way. I prefer this to refusing blank messages, because attaching a report with no note is a normal use. I leave the existing non-blank check alone, and I keep the recipient check as it is.

The test builds on the existing one. A post with an empty txtTo must still produce the "Invalid Data." alert. A post with a recipient and no message must produce "Email Sent Successfully." I find the written .eml by a distinct subject suffix so it cannot clash with the earlier send. Then I pull the base64 block after the filename header and decode it, and check that it matches the PDF byte for byte. Checking the whole file, not just a prefix, shows that a blank body does not damage the attachment.